When a PAC3200 device is found by the network scanner and added to a project, its new configuration does not carry the IP address it was found on. Users then have to enter the address by hand. The configuration should start out with the scanned address.

Right now this driver only builds new device configs from a DriverInfo, through GetNewDeviceConfig(DriverInfo), which in turn calls GetNewMeasuringDeviceConfig. The scan result's communication info is never looked at. So a device added from a scan gets default parameters, and probably no useful IP address. I want an override of GetNewDeviceConfig(IScanResult) that builds the config the same way and then writes the scanned address into PAC3200SParameterEnum.ParamIpAddress through the ParameterProvider. Doing it in an override keeps the DriverInfo path untouched for devices that are added by hand. The workbench is expected to put the user's chosen address into the scan result, so reading DevCommInfo.IpAddress covers both a plain scan hit and a user edit.

Edge cases: DevCommInfo or its IpAddress can be null, and then I leave the default alone. The parameter probably expects an IPAddress object, so I build one from the raw bytes. Whether the base class already declares this method as virtual, and how other drivers handle it, still needs a look. A test should check that a scan result with an address produces a config with that exact address, and that a result with no comm info still produces a valid default config.